Cloning a booking silently drops several of its settings: tips, bidding (enabled flag and fixed-price bid range), roaming status, preferred-service allowance, taxi company name and outload target filter. Any code working on a copy then sees defaults instead of the real values. The copy should keep all of them.

The booking's clone method builds a new booking and copies fields across one at a time, ending with DriverRatingSubmitted, a cloned BookingFare and CompletedDateUTC before returning it. TipsEnabled, FixedPriceBidRange, BidEnabled, IsRoamingBooking, FleetAllowsPreferredService, TaxiCompanyName and OutloadTargetFilter are never assigned, so a copy comes back with their defaults. These properties were probably added to the entity later without the clone being updated. The fix is to assign each of them alongside the others, in the same hand-written style.

BookingFare is deep-cloned, so I need to check the types of the new properties. TaxiCompanyName is a string, which is safe to share. If FixedPriceBidRange or OutloadTargetFilter is a mutable reference type, a plain assignment leaves the original and the copy sharing one instance, and it may need its own clone; that still needs a look. A test should set every one of these properties to a non-default value, clone the booking, and assert the copy matches.